When the Pipeline Analysis window (Form14) runs the full pipeline and the clustering step fails, for example because usearch is not on PATH so no centroids file is written, the failure is not handled as a clean stop. The first results ("File saved", results_before_clustering.txt) should be kept. The pipeline should then stop with the "Centroids file was not found" message and not write results_after_clustering.txt. The step labels should show where it stopped, and the later buttons should stay disabled, so users are not left with a half-run, misleading state.

The pipeline button, Button5, chains several steps, and each step has a status label from Label7 to Label11. The clustering step shells out to usearch and then expects a centroids file. When usearch cannot be found, the centroids file never appears, and probably the later steps still run or the window is left in an unclear state. The earlier steps have already produced useful output, and that output should stay on disk. What I want is this: when the centroids file is missing, say "Centroids file was not found", mark the clustering label with an orange warning colour, leave the later labels untouched, and keep Button6 and Button7 disabled. The exact handling inside Form14 still needs a look when I make the change.

To pin this down, I'm adding a test that removes the stubs folder from PATH for the duration of the run and restores it in a Finally block. It collects every answer until one is Nothing or starts with the centroids message. It then asserts that "File saved" was among them, so the first results were written. The test also checks the file layout: results_before_clustering.txt must exist and results_after_clustering.txt must not. For the labels, it expects Green, Green, DarkOrange, Black, Black, and it expects Button6 and Button7 to be off.

One edge case is test pollution. A failed run may leave autotrecs and is_doing_autotrecs set on the form, so the test clears both at the end so later tests start clean. It also needs System.Drawing for the Color comparisons. PATH is split on ":", which assumes the Unix-style separator that this test environment probably uses.